Under actual expenses (Dejanski), the "use the oldest unused relief first" warning fires in the wrong cases. It fires when the previous row has a positive E90 and this row has a positive E80. It should fire when the previous row still has unused relief (E80 above E90) and this row draws relief (positive E90). The warning should also be attached to E90, so users are told to use older relief first at the right moment.

Today, for each row after the first of periodsN, the check looks at the previous row. If its E90 is positive and the current row's E80 is positive, it adds a warning on E80 with the message "Priporočljivo je najprej črpati najstarejšo neizkoriščeno olajšavo." That reads E90 backwards. A positive E90 in the previous row means relief was drawn there, not that relief was left unused. Unused relief is E80 exceeding E90. And the act of drawing in the current period is a positive E90, not E80. So I compare the previous row's E80 against its E90 and require the current row's E90 to be positive. The warning moves to E90, the field the user actually changes.

NullToZero keeps empty cells as zero. If the previous E80 equals its E90, nothing is left, so there is no warning. Row 0 stays skipped, and the error type stays Warning. The same rule lives in the V010 validator and needs the identical fix. Tests should cover: previous 100/50 with current E90 positive gives a warning on E90; previous 50/50 gives none; current E90 of zero gives none.